The trendline setting controls and related forms call shared helpers under inconsistent names. Some go through CommonUtil and some through unclear identifiers. Consolidate them onto one common utility so that rate formatting and message display go through a single consistent entry point in every screen.

This control fills the start and end rate text boxes from the selected trend line's StartPrice and EndPrice, formatted to _decimalDigit, and only when _decimalDigit is greater than 0. When validation fails it shows a notice through the Workspace.Parent owner and returns false. Both steps go through CommonUtil. The sibling expansion control does the same work through unclearly named members. The form that loads horizontal lines uses yet another formatter name, and it uses a separate Warning helper. These are scattered aliases for one behaviour, and I want a single CommonUtility surface for it.

In this file the swap is direct: FormatDecimalText replaces FormatDecimal, and CommonUtility.ShowMessage takes the same four arguments. The guard on _decimalDigit and the return values stay exactly as they are. The other controls and forms have to move to the same names in step, and any leftover CommonUtil references need a project-wide look. A test should check that formatted rates match the earlier output for a few digit counts, and that failed validation still shows the message and returns false.